Rocket hit sounds drift over a fight. Each hit shifts the volume and pitch of the previous one, so the sound slowly becomes too loud or quiet and too high or low. Every hit should sound close to the same pitch and volume, and slow motion should still lower the pitch.

Today the rocket hit handler in SfxManager adds a random offset to rocketHitAudio.volume (±0.1) and to rocketHitAudio.pitch (±0.2) before playing. The offsets build on the last hit's values instead of a fixed base, so over many hits both values random-walk away from normal. Resetting to a fixed 1 before adding jitter would stop the drift, but it would lose the slow-motion effect. The pitch should vary around Time.timeScale, since that is the pitch slow motion gives other sounds. So I set the pitch to Time.timeScale plus the ±0.2 jitter, and I set the volume directly in the 0.9 to 1 range, at or below full volume so it never needs clamping.

The test fires RocketHitExplosion forty times on the player's position during a league fight. After each hit it checks that pitch stays within 0.8 to 1.2 and volume within 0.9 to 1. That bound assumes time scale is 1 at that point in the fight, which probably holds after "wait 16" but is worth confirming.